In the POS sales invoice form, the item tax amount is recalculated only when the tax percentage changes. If the cashier edits the quantity, price or item discount afterwards, the tax shown is stale. It should follow every input it depends on, so the invoice totals stay correct.

Right now TxtTaxPerItem_TextChanged computes TxtTaxItem as (price × qty − discount) × tax% × 0.01, rounded to four places. But it handles only TxtTaxPerItem.TextChanged. Typing a new TxtQty, TxtPrice or TxtDiscountItems never recalculates the tax. The formula already reads all four boxes, so the simplest fix is to add those three TextChanged events to the same Handles clause. That is better than writing a separate handler per box and repeating the formula. I also want the dependent logic in TxtTaxItem_TextChanged to run every time, so I call it directly after setting the text. Assigning an unchanged value may not raise TextChanged, and calling it explicitly covers that case. The cost is that it probably runs twice when the value does change, so I still need to check that the handler is idempotent.

Val() turns blank input into 0 and reads only the leading number of partial input, so empty fields give a tax of 0 and do not throw. A test should change qty, price and discount in turn with a nonzero tax percent, and check each time that TxtTaxItem matches the formula and that whatever TxtTaxItem_TextChanged updates follows it.